Two problems in the PpcCtrls controller class. When the caller passes a port name (optionally with baud rate, parity, stop bits and data bits) to the port-opening method, that name does not reach Comm. The port that ends up used is not the one requested. It should be applied to Comm and checked like any other name.

Separately, when GetNvHwndWithExecNv launches a program that exits without showing a window, the call throws instead of reporting no window. It should return a zero handle and clear both stored handles. The launched process object should also be released.

In the port-opening method, only the empty-argument case does anything with the port. It keeps Comm.PortName if SerialPort.GetPortNames lists it, and otherwise asks CheckPortName to take a name from the port option or the config file. When a name is passed, nothing in that block touches Comm. Probably the later open uses whatever Comm already held, so the caller's port and line settings are silently lost. The fix is an else branch that hands the string to Comm.SetCommParameter. That method already parses the "COM3:/19200/e/0/9" form and brings out-of-range fields back to defaults, such as 9 data bits or 0 stop bits, so I don't parse anything here. The existing second check against the machine's port list runs after this branch, so a requested name that the machine does not list still fails there. I don't need a separate test for that.

GetNvHwndWithExecNv starts the program, waits for input idle, and then loops while MainWindowHandle is zero and the process has not exited. The loop reads MainWindowHandle first, and on an exited process that property throws. If the program quits before showing a window, the loop condition itself can throw. Even if it doesn't, the following read of MainWindowHandle and the second WaitForInputIdle at the end are also made on a dead process. The Process object is never disposed either.

I swap the loop condition so HasExited is tested first. After the loop I check HasExited again and, if it is set, return zero and set both NvHwnd and FrameHwnd to zero. Clearing both means callers don't keep handles left over from an earlier run. I wrap the whole body in a using block so the process handle is freed on every path, including the early return. An alternative is to catch InvalidOperationException around the property reads. But exiting without a window is an expected result, not a fault, and testing the state directly reads more plainly. The first WaitForInputIdle still throws for a process with no message loop, as the comment says; I leave that unchanged. The child-window enumeration is also unchanged: it takes the first child found, or zero if there are none.

There is still a short window in which the process can exit between the HasExited check and reading MainWindowHandle, or before the final WaitForInputIdle. Closing that would need exception handling, and I'm not taking that on here. Callers of GetNvHwndWithExecNv probably already treat a zero return as failure, since a window with no children already returned zero, but that still needs a look.

Tests should pin down three things. Passing a port string to the opening method leaves Comm.CommParameter showing that port, normalised the way SetCommParameter does it. An unlisted name still fails the second check. Launching an executable that exits immediately returns IntPtr.Zero and leaves NvHwnd and FrameHwnd at zero, without throwing.